The registration page's two button click handlers are named only for their order, not their purpose. One moves the flow forward a step and the other goes back one. Anyone reading the page or its markup has to open each method to tell which is which. They should be named for what they do.

Today FirstButton_Clicked moves registration forward. It advances one step only when the view model accepts the current step's fields; otherwise it shows an alert and registrationPosition stays put. SecondButton_Clicked reverses the last forward slide, and on the Code step there is nowhere to go back to. The doc comments already say this, so the problem is just the names. I'm renaming them to NextButton_Clicked and BackButton_Clicked and leaving the bodies alone. I'm not relying on better comments, because the XAML wiring only shows the method name. This fits the same cleanup as renaming ao to MedicationTemplate and passedObs to passedViewModel.

These handlers are probably attached by name through Clicked attributes in the page's XAML. Those references have to change together with the methods. Otherwise the build (with compiled XAML) or the page load will fail to resolve the handler. I'll search for any other references to the old names. A check should confirm that the page loads, that Next advances on valid input and alerts on invalid input, and that Back does not move from the Code step.